The target-system node in the safety project tree shows the wrong icons. It uses the generic Safety PLC target images for both the valid state and the CRC-mismatch ("config changed") state. It should show the project's mapping icon normally and the mapping error icon on a mismatch, so users can read its state the same way they read other mapping nodes.

The icon getter returns a handle from mParent.SafetyProjectImageHandler. On a CRC mismatch it asks for SafetyProjectImageHandler.ProjectImageIndex.SafetyPlcTargetConfigChanged; otherwise it asks for SafetyPlcTargetValid. Those images are the Safety PLC target glyphs, which probably don't fit this node in the tree. The project already has SafetyProjectNode.SafetyProjectIcons with MapIcon and MapErrorIcon. I'll cast those to int and pass them to GetIconHandle the same way. That keeps the mismatch branch and the Saved-handler redraw as they are and only changes which image each state gets.

The two enums have to index the same image list that GetIconHandle reads. I still need to check that, otherwise the wrong bitmap or an invalid handle comes back. The ProjectImageIndex entries might now be unused and should be looked for elsewhere before anyone removes them. A test should check that a matching CRC returns the MapIcon handle, a mismatched CRC returns the MapErrorIcon handle, and that the icon updates after a save.